The main menu's lead crew member stands on the stage with no weapon. The in-game raccoons carry a back-mounted gun with a socket, a mount, yaw and pitch pivots, and four weapon models, but the menu actor has none of that, so the menu does not look like gameplay. The lead crew member should carry the same back gun in the menu, with spent casings available to it. Separately, the heist level needs a working street lamp that has a spot light and a lens next to the route.

The player-side prefab code builds the gun hierarchy inline while setting up the QuantumTurretView on the gameplay raccoon. It creates the back socket off the chest, then the mount, yaw and pitch bones, then four weapon roots with barrels, muzzles and ejection ports. BuildMainMenu only spawns four crew actors, reads Level.World inline when it configures HeistFrontend, and gives nobody a gun. I don't want to copy the bone chain a second time, because the menu gun would drift from the real one. So I am pulling the hierarchy into a public Prefabs.Gun(Transform chest) that returns a tuple. The turret view uses that tuple, and a new MenuGun component on Crew[0] does too. I find the menu actor's chest through Art.Find on "Chest" and give the MenuGun the casing mesh and the "Casing" material. Then I set stage.Crew[0].Gun so the stage can drive it.

Gun only builds the pivots, the four weapon models, their barrels, muzzles and ejection ports. The turret's own two Barrels and Muzzles still hang off the returned pitch, and the combat view setup stays in the caller. The four models must keep the HeistHordeConfig.Weapons order, because the menu probably picks a model by weapon index. I also cache Level.World in a local at the top of BuildMainMenu and pass that local to the frontend. The read is the same; it just happens earlier.

In the level builder, after the barrier, I add a "Street lamp" object at (10, 0, 6) using the "Lamp post" model. It has a "Head" child 5 m up that carries a spot Light and a "Lamp lens" renderer. Both are wired into HeistStreetLamp through Set on its "lights" and "lenses" fields, so those field names have to match the component. Tests should check that the gameplay turret still gets four weapon models and the same bone names. The menu crew's gun should resolve its chest and not come back null.